The ICP alignment result comes out wrong whenever the theta origin is not at (0,0). ApplyAlignment rotates points about the theta origin, but the ICP translation belongs to a rotation about the coordinate origin. The ICP-aligned points therefore land in the wrong place, and they disagree with the other alignment result. The two results should be directly comparable. Separately, some measurement-point tooltips print a literal '+' before the value, so negative values read as "+-1.23". Each value should show only its own sign.

Right now the ICP result goes into _align_res_icp with icp.T[0] and icp.T[1] copied as they are. The angle is converted from radians to degrees so it uses the same unit as _align_res. The unit conversion is correct, but the translation is not. CalculateICP solves for a rotation R and shift T such that each point maps to R·p + T, with the rotation taken about (0,0). The new test pins this down: it rotates points about the origin, shifts them, and expects Theta, T[0] and T[1] back. ApplyAlignment, however, rotates about thetaOrigin O, computing R(p − O) + O + shift. Setting the two forms equal gives shift = T − O + R(O). I compute cos and sin of icp.Theta once and build both components from them. When O is (0,0) the result reduces to T, so nothing changes in that case.

I could instead change CalculateICP to solve about O, or reset the theta origin for the ICP path. But CalculateICP is a general routine, and the test fixes its origin-based contract. Adjusting the value at the one place where its result is handed to ApplyAlignment keeps both sides consistent and leaves the solver untouched. I should still check that thetaOrigin here is the same point ApplyAlignment actually uses. I should also check whether anything else reads _align_res_icp and expects the raw T.

The tooltip change is simple. The hard-coded '+' comes out before x1, y1, y2 and x4, and I drop it so the F2 formatting supplies the sign. I also reword the comment that described the old behaviour.

A useful further test would build an alignment about a non-zero O and check that applying the converted tuple reproduces the reference points.